The out variable that receives the file name from HTTPRequestHandler.performOperation is named inconsistently across callers (orgTadZipPath here, filename_ops_1 elsewhere). These names are unclear and misleading. Callers should use one clear name that says the value is the cache file name, so the request path is easier to follow and maintain.

In this static server thread the code declares a local string, orgTadZipPath, and passes it as an out argument to performOperation along with the status code, mime type, data, zip source and zip stream. The name suggests a path to an original zip, but the value is a file name. In the request handler it is passed on to SendFinalData, where it salts the hash used to decrypt the header. Another caller calls the same value filename_ops_1. I want one descriptive name everywhere, and cacheFileName fits what the value is.

This is a pure rename of a local, so behaviour does not change. The argument order and the trailing nulls stay as they are. Other callers of performOperation, and SendFinalData's parameter, need the same name for consistency. I still need to check whether performOperation's own parameter name should match. A build plus any existing request tests should show the behaviour is unchanged.